When I save the list of additional snippet assemblies, an entry that gets resolved to its full name can corrupt other lines. The resolved name replaces the typed text everywhere it occurs, including inside longer entries on other lines. The saved setting should hold each entry's resolved name on its own line and leave other entries untouched. Otherwise the stored list can end up naming assemblies nobody typed.

The OK handler trims the text box, splits it with StringFunctions.SplitLines, and checks each trimmed line. It must look like an assembly name, must not be listed twice (tracked in listedAssemblies), and may be rewritten along the way. I take that rewrite to be a resolution to a fuller name in the validation between the first check and the duplicate check. After that, it calls additionalAssemblies.Replace(original, trimmed) on the whole text. Replace is global and ignores line boundaries. If one typed entry is a substring of another, say a short name that is a prefix of a longer one, the longer line is rewritten too. The list that reaches Settings.AdditionalSnippetAssemblies is then wrong.

Escaping or matching whole lines for Replace would still be fragile. Instead I'll build a new string from the accepted, resolved lines and join them with StringFunctions.NewLine. That removes the need to remember the original text, so the original local goes away. Blank lines and stray whitespace drop out of the saved text as a side effect. Empty input still saves an empty string. Any early return still leaves the stored setting unchanged, because the assignment is only reached after every line passes. A test should cover two entries where one contains the other, and should assert that each line is stored exactly as resolved. It should also check blank lines and that a single entry stores no trailing separator.